The app tests each carry their own copies of the same reflection helpers: reading a private field, calling a private event handler, clicking a button, waiting until the program is online. The preferences tests have their own versions, and the views and sharing tests have slightly different ones. The copies have already drifted apart. One field reader walks base types and another does not, and one "online" wait also checks that the service is logged in while the other does not. I want the preferences tests to use the one shared set of helpers, so all tests read, click and wait the same way and a fix to one helper reaches every test.

Right now the preferences tests define four private helpers. `Field` walks the type chain looking for a public or non-public instance field and returns null when it finds none. `Handler` invokes a named non-public method with `(null, EventArgs.Empty)`. `Press` calls `Button.OnClick` on a field's value. `Online` polls up to 120 times, 500 ms apart, until `ConnectionOK` and `Identity.Validated` are both true. The views tests already have a more general `Get`, which falls back to a property when no field matches, and a `Call`, which matches a method by name and argument count. The sharing tests have yet another `Field`. The fixture has its own `Online`, which also waits for `Communicator.LoggedIn`.

The cause is simply copy-and-adapt. I'll make `Get` and `Call` static members of `AppFixture` and bring them in with `using static Tests.App.AppFixture`. Test code can then keep writing `Get(f, "btnOK")` with no qualifier. Instance helpers such as `Online` stay on the fixture and are called as `app.Online()`. I could have kept `Field` as a thin alias over the shared code. But two names for one operation is exactly the drift I'm trying to remove, so every `Field` becomes `Get` and every `Handler(x, m)` becomes `Call(x, m, null, EventArgs.Empty)`. `Press` shrinks to `Call(Get(form, button), "OnClick", EventArgs.Empty)`. `Call` searches the control's runtime type with non-public instance flags, so it should pick up the protected `OnClick` override just as `typeof(Button).GetMethod` did. The reset-link handler likewise goes through `Call` with the link and a null argument.

One place can't simply switch over: the dialog answerer in `Run` reads `msgbox_text` from every modal form it sees. Most of those forms have no such field. The old `Field` quietly returned null for them, and the code then falls back to joining the controls' text. The shared `Get` falls back to `GetProperty` and would probably fail on a null property rather than return null. So for that one read I'll do a direct `GetField` on the form's type with `NonPublic | Instance` and a null-conditional `GetValue`, cast with `as string`. That keeps the "absent means null" behaviour. It no longer walks base types or looks at public fields. As far as I can tell the message-box form declares that field itself, but that is worth confirming, because if it doesn't the answerer would silently fall back to control text.

Switching `Online` to the fixture's version tightens the wait: it now also requires `Communicator.LoggedIn`. That should help the licence and feedback tests, which talk to the service right after waiting. The limit becomes the fixture's `WaitFor(..., 120)`, where before it was 120 polls of half a second. I believe `WaitFor` counts in seconds, so the budget is probably longer than before, but I should check its loop. I also need to check what it does on timeout. The old loop just fell through, and if `WaitFor` asserts or throws instead, a slow start would now fail at the wait rather than later in the test.

Elsewhere, the views tests lose their private `Get`, `Call`, `ClickTool` and `With` in favour of the fixture's. The sharing tests lose `Field`, `AddContact` and `NewActivity`. An assembly-level attribute will close the windows each test leaves shown. That last part does not reach the debug and test windows here, because these tests hide them, and it closes only windows still shown. `ClickTool` has to move with `Get` and `Call` or be rewritten against them. Once the copies are gone, the `System.Reflection` and `System.Collections` imports that only they used can go too, where nothing else needs them.

No new test is needed. The existing preferences tests should pass unchanged. They should still see the "Enter a valid license code" and "Go To" messages, submit feedback and copy it to the clipboard, reset the snooze days to 1, and save the debug XML. If the `Call` lookup picks the wrong overload or the `msgbox_text` read comes back empty, those assertions will show it.